The device facts formatter has fallen behind the device enumerations it reads. The device type, the fact keys and the device code kinds now use different member names, so the formatter still points at names that no longer match and the project does not build. The formatter should follow the current names and keep doing exactly what it does now. An unspecified type should still give an empty name. Each fact should keep its label. The printed serial and hardware-address lines should keep the same captions and stay tied to the same print switches.

The formatter speaks in terms of three enumerations. `TypeName` returns an empty string for the "no type" member of `DeviceType` and otherwise looks up `DeviceStringKeys.OfType(type)`. `Label` maps each `DeviceFactKey` to a `DeviceStringKeys` label and throws `ArgumentOutOfRangeException` for anything undeclared. The paper-lines routine walks a fixed table of `DeviceCodeKind` and resource-key pairs. The old references are `DeviceType.Unspecified`, `BatteryHealthPercent`, `BatteryCycleCount`, `ImeiChecked`, `CoverageStarts`, `CoverageEnds` and `DeviceCodeKind.Hardware`. None of them match the declared members any more. The declarations now read `None`, `BatteryHealth`, `BatteryCycles`, `ImeiCheckedOn`, `CoverStarts`, `CoverEnds` and `MacAddress`.

Callers are being moved onto the current names, and it looks like the same is happening in the bulk-edit grid, the label composer and the label print rows. So the fix is to rename the references here too, not to bring back the old names as aliases. Aliases would leave two spellings for the same value. An alias in the `Label` switch would also be a duplicate pattern the compiler rejects.

This is a pure rename, so behaviour has to be unchanged. I keep the resource keys as they are: `LabelBatteryHealth`, `LabelCoverStarts`, `PaperMacAddress` and the rest keep their names even where the enum member now reads differently. Nothing the user sees should change. The skip condition in the paper-lines loop compares only against `DeviceCodeKind.Imei` and sends every other kind through the `serial` switch. The MAC address row therefore stays governed by `serial`, which matches the comment there. The unchanged members (`CarrierLocked`, `PtaApproved`, `LocksCleared`, `Imei`, `SerialNumber`) need nothing.

One thing still needs a look: whether `DeviceType.None` sits on the same underlying value as the old unspecified member. If persisted data stores the numeric value and the default moved, `TypeName` could start labelling stored records that used to print blank. Tests should pin four things. `TypeName(DeviceType.None)` is empty. Every declared `DeviceFactKey` yields its label without throwing. An undeclared value still throws. With `serial` on and `imei` off, the lines include the serial number and MAC address captions but not the IMEI.